The signing-time encoding routine calls CryptEncodeObject with a bare 65537 and a literal OID string, written out twice. That is hard to read and can drift from the rest of the code. It should reuse the project's shared encoding-type and OID definitions, with no change in behaviour.

The routine marshals a FILETIME into unmanaged memory and calls CryptEncodeObject twice. The first call gets the required size into cbEncodeData. The second fills a byte array of that size, which is returned on success. Both calls pass the literal 65537 as the encoding type and "1.2.840.113549.1.9.5" as the structure type. 65537 is 0x10001, which probably means the X509 and PKCS#7 ASN encodings combined, and the string is the signing-time OID. None of that shows at the call site. Because the literals are duplicated, a later edit could update one call and miss the other, leaving the size query and the real encode out of step.

I want to use CommonConst.MyEncodingType and CryptConstants.OID_SIGNING_TIME, which the project probably already defines, so nothing new is needed. I still need to check that MyEncodingType really equals 65537 and that OID_SIGNING_TIME holds exactly that OID string. Otherwise the encoded output changes silently. A test should encode a fixed FILETIME and compare the bytes with what the literal-based version produced.